The GC2030 backflush method settings no longer build against the shared definitions. The AFT unit-type enumeration and the unit-string IDs have been renamed, but the backflush code still refers to the old member names. These include AFTType.APC and SPLIT, and UnitStrings.Eid.kPa, min, ml_min and cm_s. The backflush parameters need to compile again and behave exactly as before. That means the same column-out pressure label for each unit type, backflush and restrictor flow on by default only for the APC-style unit, and the same unit labels, defaults and ranges.

Today the backflush settings class keys its behaviour off the AFT unit type in three places. GetColumOutPressureDisplayName picks a resource string for each type. APC gets AFTAPCBFPressure, SPLIT gets AFTSplittingBFPressure, and COLUMNS or SWITCHING get AFTSwitchingBFPressure. The constructor also sets EnableBF's default to true only when the type is APC, and it enables RestrictorFlowBF on the same condition. Every numeric entry also takes its unit label from UnitStrings.Eid, using the kPa, min, ml_min and cm_s members.

The shared enum and the unit-string IDs have been renamed underneath this code, so none of those references resolve. The AFT types now read BackFlash, Divider, HeartCut and Switch. The unit IDs now carry a Unit_ prefix, as in Unit_KPa, Unit_min, Unit_mL_min and Unit_cm_s. The sibling AFT config class and the pressure-program element are being moved to the same names at the same time, so this file has to follow.

I want a straight rename with no change in behaviour, so I map each old member to its counterpart. APC becomes BackFlash, which keeps the backflush and restrictor-flow defaults tied to the same hardware. SPLIT becomes Divider. COLUMNS and SWITCHING together become HeartCut and Switch. I could collapse the if/else chain into a switch or a lookup table, but that would mix a restructuring into what should be a mechanical update. The existing chain is easy to check against the mapping, so I leave its shape alone. The comments saying "APC hardware" still describe the intent, and the enum member is now just spelled differently, so I keep them.

The main risk is the mapping itself. Both COLUMNS and SWITCHING must end up in the switching branch, or one of those unit types will quietly fall through to whatever the final else returns. I also need to use the exact casing of the new unit IDs: Unit_KPa has an upper-case K, while Unit_kPa_min in the program element uses a lower-case k. Getting that wrong would only show up as a compile error, but I'd rather match it the first time. Defaults, ranges and step sizes have to stay as they are. That includes 0 for the time settings, 150 for the column-out pressure, 20 for the injection pressure, 9999.99 upper limits, and 0.01 or 0.1 steps.

Other code outside this file that still names the old members needs a look. Some of the sibling files use different old names that map onto the same new ones, such as SwitchingRestrictor becoming Switch. The whole project should be built after the rename to catch any stragglers. I also want to check that each old-to-new pairing in those neighbouring files really means the same thing, since a rename that swaps meanings would still compile.

A test should pin the display-name mapping for each AFT type. BackFlash should give the APC label, Divider the splitting label, and HeartCut and Switch both the switching label. It should confirm that EnableBF defaults to true and RestrictorFlowBF is enabled only for BackFlash, and are off for the others. It should also check that the time, pressure, flow and velocity entries carry the expected unit strings, so a wrong ID, such as min where mL/min belongs, is caught.